In the report SQL manager, editing an entry (by the Edit button or by double-clicking a row) and then cancelling the dialog leaves the grid showing my unsaved edits. The row looks changed even though nothing went to the server. After a cancel, the grid should show what is actually stored, just as it does after a save.

The edit dialog binds its `bindingSource1` directly to the grid's `ReportSqlModel` row object, so every keystroke in the dialog mutates that instance. When `ShowDialog` returns OK, we map it to `CreateOrEditStimulsoftReportSqlInput`, call `UpdateStimulsoftReportSqlAsync`, and then `InitSqlManager`, which replaces the row with server data. When the user cancels, nothing reloads, so the mutated object stays in the grid. This happens in both the Edit handler and `gridView_DoubleClick`.

I could bind the dialog to a copy instead, but reloading is already the mechanism that discards local changes after a save. The simplest fix is to call `InitSqlManager` after the if block, so it runs whether the user saves or cancels. That costs an extra server round-trip on cancel, which is acceptable here. I'll update the inline comment and the double-click summary to say it reloads after saving or cancelling. A test should open the dialog, change a field, cancel, and assert the grid shows the server value. It should also check that the early return when no row is focused still skips the reload.